SVG transform attributes in which the arguments are separated by spaces, or where a space comes between the transform name and its bracket, are not parsed correctly today. An example is "rotate (30, 50 50)". The SVG grammar allows comma-or-whitespace separators, and files from other tools use them. These transforms should be read exactly as their compact comma-separated forms are.

Right now the transform string is split on single spaces into szTransformArray, and each piece is expected to hold a complete transform such as translate(...) or rotate(...). That works only if a transform contains no internal spaces. With "rotate (30, 50 50)" the split gives "rotate", "(30,", "50" and "50)", and none of these is a whole transform, so the HandledTranslate and HandledRotate paths probably never see a usable token. I'd rather not rewrite the tokenizer. My plan is to normalize the string before the split.

A regex finds each parenthesized group and absorbs any whitespace before "(" and around the contents. Inside the group, any comma-wsp run becomes a single comma. The split on spaces then yields whole tokens. I still need to check several things: a space before a bare comma, the trailing whitespace inside the bracket, multiple transforms on one line, and tabs or newlines, which \s covers. Tests should check that "rotate (30, 50 50)" gives the same result as "rotate(30,50,50)". They should also check that space-separated translate arguments and already-compact strings still parse unchanged.